On machines whose regional settings use a date separator other than "/", the trial's days-remaining figure shows 0 even with time left, because the splash stores the date with the local separator. Both that form and licence-file dates should be read correctly.

Remaining parses ExpiryDate with the exact pattern "dd/MM/yyyy" under CultureInfo.InvariantCulture and returns 0 when parsing fails. In a .NET format string "/" is the culture's date separator placeholder, not a literal, so the invariant culture only accepts a literal slash. The splash probably writes the date with Format(..., "dd/MM/yyyy"), which uses the current culture's separator, so under a culture using "." or "-" the stored text never parses and Remaining drops to 0. Licence files, however, carry "/".

I could make the writer use the invariant culture instead, but dates already stored in the local form would still fail, so I'd rather have the reader accept both: try CurrentCulture first, then fall back to InvariantCulture. Where the local separator is already "/" the two attempts agree. A test should set ExpiryDate from a Format of a date some days ahead and check Remaining matches, that today's date gives 0, and that a slash-separated licence date still parses; running it under a non-slash culture would pin the actual fault.